When one message renumbers its object's other messages, those carrying a different IndexID have their answer cleared. Saving them then fails because the double save tries to parse a null answer document. Renumbering should succeed, updating index numbers and leaving those answers empty.

Today FixIndexNumbers walks the related messages for the same object. For any message whose IndexID differs from this one, it sets AnswerXML to null and copies over ActionReason. The code comment already admits that DoubleSave then reaches LoadXml with null. DoubleSave unconditionally builds an XmlDocument from AnswerXML, runs IndexIDSynkProcessing, saves, calls UpdateIndexNumberInMessageXml, and saves again. So the clearing step and the saving step contradict each other.

I could stop clearing AnswerXML, but the clearing is deliberate behaviour for other indexes. Instead I'll make DoubleSave treat a null answer as "nothing to rewrite." Both document steps get skipped, while the DataContext reassignment dance and both Save calls stay in place. I'll also update the summary and the inline comment.

The test creates two messages sharing an ObjectId but with different IndexIDs, one carrying an answer with IndexNum 1, and calls FixIndexNumbers(4) on the other. After reloading, the first should have IndexNum 4 and a null AnswerXML.